Most tag types in the XMLSTag parameter list advertise a misspelled attribute, "connent", for choosing a database connection. Only case 1 uses "connect". So a user who writes connect on most tags has it ignored, and the spelling differs from tag to tag. Every tag should accept the same, correctly spelled "connect" attribute.

This method switches on a tag-type number and returns the attribute names each tag accepts. Case 1 already lists "sql" and "connect". Cases 2 through 6 and case 11 list "sql" with "connent". Cases 7 through 10 (the table/columns/where/order/count/size/page tag and the table/data/test and table/id/data/test tags) also end in "connent". It is a plain typo repeated across most cases, so which spelling works depends on the tag type. I will rename every occurrence to "connect" and leave the array sizes and the order of the other names alone. Keeping "connent" as an alias would mean inventing a separate compatibility path. That would leave the inconsistency in place, and the one correct case shows what is intended.

Whatever reads this array and looks up an attribute value by name probably compares against these strings, or against its own literal. So I need to search the project for other "connent" literals, such as handlers or docs, and fix them in the same way. Existing templates that use "connent" will stop matching, and that is worth noting. A test should check, for every case 1 through 11, that the returned array contains "connect" and does not contain "connent".